This file no longer builds against the rest of the project. It imports a ribbon namespace the program does not otherwise use, and it imports the WinAPI helpers as a namespace when they are a class. Code here also needs the program's display name, "ChartPattern Trader", without qualifying it each time.

Today the file opens C1.Win.Ribbon alongside C1.Win.C1Command. The new settings code works with C1.Win.C1Ribbon, so the older ribbon import is probably stale and may even conflict. I drop it and will check whether any ribbon types here still resolve through it. The WinAPI import has a different cause. It is written as a namespace import, but PRIRONOR.Util.WinAPI is now a class holding the native declarations, so I switch to a using static import. That keeps the unqualified calls in this file working and avoids prefixing each one.

For the name, MTSettings already defines AppName as "ChartPattern Trader". I add a public const with the same value next to the Logo field. Then code in this class can refer to AppName directly, and other code can read it through the class.

Both constants must keep the same text, so a simple test should check that they are equal. The other check is that the project compiles with no ambiguous WinAPI members.